The app's Services setup loads the network, UI config and wallet manager, but there is no chain backend or fee-rate provider behind it, and nothing keeps the USD exchange rate current. Wallets therefore can't see payments, confirmations or balances. The app should run against a local chain, refresh the BTC/USD rate periodically when a provider is configured, and let tests use the same chain.

Today the static initialisation in Services sets Network, UiConfig and WalletManager from DataDir and Config and stops there. Blockchain and FeeRateProvider stay unset, and UsdExchangeRate is never pushed a value. I'll construct a LocalChain from DataDir and Network and a FeeRateProvider from Config.FeeRateEstimationProvider in that same initialisation. That way anything touching Services, including headless tests, gets a usable chain it can cast to LocalChain, pay into and mine on.

Starting the chain and polling rates are side effects, so I'll keep them out of construction. A separate StartBackend starts the chain, creates an ExchangeRateProvider, and polls every 30 seconds, firing immediately through StartWith(0). It skips polls while the provider is "None" and observes on the UI scheduler before pushing into UsdExchangeRate. App calls this only for the desktop lifetime, so tests don't start it. The test should pin down that two payments plus a mine show a 0.03 BTC balance, two history items at 1 confirmation, and 2 confirmations after another mine. A fetch throwing on a pool thread would end the process, so Program also gets an UnhandledException hook for the crash report.